The device transfer object exposes its validity date, communication status and extended data only under its own names, Vigencia, StatusComunicacao and Dados. Code written against ConfiguracaoLMP's names (ValidadeDataHora, FalhaComunicao, LicencasInformacoesEstendidas) cannot use it. There is also no easy way to copy an instance. We want both vocabularies to work, instances to be copyable, and Ambiente assignable from inside the library.

Right now Ambiente, StatusComunicacao, Dados and Vigencia have private setters. Only the internal Set methods, such as SetEnvironment and SetValidity, change them. Callers that use ConfiguracaoLMP's names for the same data have nothing to bind to. I'll add ValidadeDataHora, FalhaComunicao and LicencasInformacoesEstendidas as pass-through properties over Vigencia, StatusComunicacao and Dados. They hold no fields of their own, so both names always agree. I'm choosing this over renaming the existing properties because other code probably still uses the current names. The aliases get public getters and setters, so those three values can now also be written from outside through the alias names.

Ambiente moves from a private to an internal setter, so library code can assign it directly and SetEnvironment is no longer the only route. The summary comment needs updating to say so. Clone uses MemberwiseClone. The visible members are strings, ints, bools and a nullable DateTime, so a shallow copy is enough for these. Any other reference-type members still need a look. Tests should check that writing through each alias changes the underlying property and the reverse, and that a clone has equal values and separate identity. Whether the test project can reach the internal setter still needs checking.